When a gesture password is set, approving a request sends the user to the gesture input window, but the amount picked on the scroll wheels and the chosen tag are lost along the way. The tag always goes through empty and no amount is passed at all. The approval after the gesture check should carry the same amount and tag that a user without a gesture password would send.

Right now AgreeReq checks GameData.useInfo.gesturePass before anything else. If it is non-empty, it builds a ContextGestureInput with only msgId, msgType and an empty tagString, opens WindowID_GesturePwd_Input, and returns. The value parse and the tag lookup come after that early return, so they never run on the gesture path. Only the direct call to HttpManager.Confirm_Msg_By_Type gets value and tag. The fix is to move the gesture branch below the point where value is parsed from the centred children and tag is read from the active toggle. Then I can put both into the context, setting msgValue to value and tagString to tag. I could instead re-read the wheels from the gesture window, but that window doesn't own those widgets. Computing them here keeps a single source of truth.

One side effect is that int.Parse now runs before the gesture window opens. A non-numeric child name will throw on the gesture path too, where before it skipped straight to the window. The gesture input side still needs a look to confirm it has a msgValue field and passes it, with the tag, on to the confirm call. A test should set a gesture password, pick a value such as 45 with a tag, approve, and check that the context holds that value and tag.